Importing DirecTV sports program lines fails when a line has an empty or missing program ID, title or description field. The import throws instead of skipping the blank field. Lines with blank fields should import, and their other fields should still be filled in.

Each line is split by SplitProgramLine into sFields. The program ID, title and description are then guarded with sFields.Length > 1, > 3 and > 7. Those guards only ask whether the array is long enough. SplitProgramLine probably returns an array of fixed size, leaving missing fields as null entries, so the length checks pass even when a field is empty. The code then calls sFields[1].Length or sFields[3].Replace / sFields[7].Replace on null and throws. The fix that matches how the array is filled is to test the element itself, sFields[n] != null, rather than the array length.

One risk is that indexing sFields[7] directly throws if the array is ever shorter than eight. I need to confirm in SplitProgramLine that the array always reaches index 7. I should also check that the guards on sEPGID (index 2) and sProgramYear (index 5) follow the same null style. A test should feed a line with empty fields at positions 1, 3 and 7. It should check that no exception is raised, that those fields stay unset, and that the other fields are still read.